The LCD list item control names its label element `txtNo`, as if it held a number. It actually holds the LCD's user-editable name. That name is loaded from `LcdName`, edited by double-clicking, and saved through `SetLcdName`. The misleading name shows up in the control itself and in the window that fills the list and binds its title to the label. Please rename the element so it says what it holds, and update every reference in both places. Behaviour must stay exactly the same: colouring, double-click editing, Enter/Escape handling, and the live-bound title.

The label in this control carries the LCD's display name. The list window sets it from `GlobalObject.lcdConfigs[i].LcdName` and clears it to an empty string for unused slots. On a double-click the control copies it into `EditText`, hides the label and shows the edit box. On Enter it writes the edited text back, or the UUID from `lcd.GetUUID()` when the branch that substitutes it applies, and calls `lcd.SetLcdName`. The state setter swaps its foreground between `brush0` and `brush1`. Despite all that, it is called `txtNo`, which suggests an index or number, and the comments repeat the misnomer. The window's comment even says the title is bound to the control's "number text".

I will rename it to `txtName`. A rename is the honest fix; adding a second alias property would leave two names for one thing. The element is probably declared with `x:Name` in the control's XAML, so that declaration has to change too, or the generated field won't exist and nothing compiles. I also need to update every use: the state setter, the double-click entry, the Enter commit, the Escape comment, the `Window_MouseLeftButtonDown` hit test, and `ExitEditMode`. In the window, the `Binding("Text") { Source = item.txtName }` and both places that assign `.Text` need the same change, plus the comment there. Other files or styles may also reference `txtNo` by name, and that still needs a search.

Nothing about behaviour should change. The binding still points at the same element, so a rename still shows up in the window title. A quick check is enough: build, rename an LCD by double-click and Enter, press Escape to confirm it discards the edit, and watch the title follow the new name.